The invoice list screen misbehaves in several places. On machines whose date order is not day-first, the period start date comes out wrong or fails to parse. If the "from" amount is above the "to" amount, a warning appears but the grid still reloads with a stale filter. Typing just "." in either amount box throws an error. Printing with the invoice type picked from the combo fails or uses leftover report data. The sales-return print path also overwrites the caller's print flag. All of these should work regardless of regional settings and input.

The period filter builds its start date as a day/month/year string, either the computed day or "01", followed by strMonth and strYear. It then passes that string to Convert.ToDateTime, which reads it with the current culture. The comment admits the machine must be set to day-first. On a US-style culture, "13/02/2024" throws and "05/02/2024" becomes 2 May. I will parse it with DateTime.ParseExact using "d/M/yyyy" and the invariant culture, so the order is fixed. "d" and "M" accept one or two digits, so "01" and an unpadded day both parse. strYear probably needs to be four digits for "yyyy", and I still need to confirm how it is filled.

In the amount filter, when From exceeds To the code shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom. It then falls through, and the grid reloads with whatever AmountFrom held from the previous call. The user sees a warning and also a list that matches neither entry. Returning right after the focus call stops the reload. I need to make sure nothing after that point, such as cursor or flag cleanup, must run on every path. If something does, the return has to go elsewhere.

The other branches for both amount boxes check only that the text is non-empty before calling Convert.ToDouble. A lone "." passes that check, probably because the key filter allows a decimal point, and then throws. Treating "." like empty input is the smallest fix and matches what the user means. The From-versus-To comparison branch also calls Convert.ToDouble on both boxes and probably has the same exposure. Its guard is outside this fix and should be checked before calling the "." case fully handled.

In printing, when the type comes from cmbInvoiceType, only Originaldup and InvPrintReportName are set. Later code reads ReportNameInvoice[0] to pick item.ReportName, and the sales-return branch loops over itemType. Those arrays are only filled by the type dialog. On the combo path they are null or left over from an earlier dialog run, which means a crash or the wrong report. I will fill itemType with Originaldup and ReportNameInvoice with the combo's Text2, so both paths feed the later code the same way. I will keep Text2 without ".rpt" there, because the later code appends it.

The sales-return branch assigns PrintFlag = "SalesReturnList" before calling InsertData_FromInvoice_ToRptInvoice. That silently changes the caller's PrintFlag for everything that runs afterwards in the method. The data layer should still always receive "SalesReturnList", so I will pass it through a local variable in each of the two places and leave PrintFlag alone. The two locals sit in sibling scopes, one in the loop and one in the else block, so sharing a name is legal. I must check that no enclosing scope already declares RptFlag, and that code after this block really wants the original PrintFlag.

Tests should cover several things. The period start date must be the same under en-US and en-GB cultures, including a day above 12. A reversed From/To pair must leave the grid untouched. "." in either amount box must not throw. Printing through the combo must resolve the report name from Text2 plus ".rpt" with no earlier dialog run. After a sales-return print, PrintFlag must keep the value the caller passed.